In the shop controller, the loop that lays out special card items down the list uses a local offset named `zPos`. That offset is actually fed into the Y component of each item's local position, so the name misleads anyone reading the layout code. The name should say what the value really controls, with no change to behaviour.

The loop instantiates a "collectionItem" for each entry in `specialCards` and parents it under "listMover". It places each one at `new Vector3(0f, zPos, 0f)`, starting at -970 and subtracting 640 per item. The value only ever goes into the second component of the vector, so it is a vertical offset. Calling it `zPos` suggests a depth offset, which invites a wrong change later, such as someone trying to fix stacking order through it. Renaming it to `yPos` makes the code match what it does.

This is a pure rename of a local variable, so its scope is just this method. I rename the declaration, the use in the position vector and the decrement together. The starting value, the step and the Vector3 construction stay exactly as they are. No other file can depend on a local name, so nothing else needs to change. The layout should be identical, which is easy to confirm by checking that item positions in the list come out the same as before.